In this goods report form, deleting goods and bulk-changing the sale status of the selected rows each run inside a transaction, but the begin, commit and rollback calls hand over only the raw database handle rather than the shared data manager. The form's own comment says the data version should move only after a real commit, so other open windows notice a change only when it actually happened. The three operations should route their transactions through the data manager so that commits and rollbacks follow that rule, with no change to what users see.

Today the delete handler and the two bulk-update handlers call BeginTrans, CommitTrans and RollbackTrans with DataMgr.Instance.Db. Deleting runs DataCRUD.DeleteGoodsInfo inside the transaction, then commits, refreshes all forms and shows "操作成功", or rolls back and shows "删除失败". The bulk handlers loop over the selected row handles, set bOk to false on a failure, and then either roll back with "修改失败" or commit, refresh and show "修改成功". The comment about bumping the data version after a commit sits right above these calls, but a bare database handle probably cannot reach the version counter or any other state the manager keeps. That is likely why the helpers are moving to take the manager itself. Other forms in the same pass also pick up API renames and signature changes, so this looks like part of a wider update.

I pass DataMgr.Instance and leave the control flow alone. I could keep passing Db and bump the version by hand in each success branch, but that would copy the same logic into every caller and is easy to forget in one of them. Passing the manager keeps the rule in one place. I still need to confirm the helper signatures actually accept the manager, and that any other callers in the project that still pass Db are updated too, or the build will break.

Edge cases to keep: a rollback must not bump the version or refresh other forms. An empty selection still begins and then commits an empty transaction. A failure partway through the loop rolls back every row already changed. A test should check that a failed delete or update leaves the data and version as they were with no refresh, and that a successful one commits once and refreshes the other windows.